Each test class builds its own version of a level scene: a fresh world with its own save folder, the Photon room, the persistent managers, the camera rig and the limits. ManagersTests, EnemyMainTests and PlayerTests each keep a private copy, and the copies have drifted apart. They use different room names, some have a LevelManager and some don't, and ManagersTests leaves out several managers a real level holds. I want one shared description of what a level scene contains, which every test class uses. That way tests run against the same world the game builds, and a fix to the setup reaches all of them.

Today ManagersTests has private helpers. NewWorld resets the Engine and points Application.persistentDataPath at a fresh temp folder. Add creates a GameObject with one component. Spawn instantiates a prefab from Resources. AdventureLevel opens an offline room for MSSceneLevelAdventure1_1, spawns GameManager, AudioManager and TrashMan, adds SettingsManager and PickupItemManager, and sets up the camera rig and a ±50 Limits. EnemyMainTests and PlayerTests each have their own Level() that does much the same work. They open a "Level1:Adventure" room, put a "Managers" object holding seven managers, add a PauseMenuManager, and spawn the local player through PlayerSpawner. Only PlayerTests adds a LevelManager.

The trouble is that there are three hand-written copies of one scene, and none of them matches the others. A test's result can depend on which copy it happened to get rather than on game behaviour. The ManagersTests adventure level has no FlashingObject, Timer, PlayerStatistics, KilledByManager, ModManager, PauseMenuManager or LevelManager. So the round-end and death-sound tests run in a thinner world than the player tests do.

I'll move all of it into one static helper class that every test class can reach. It gets NewWorld, Add and Spawn made public. Adventure will call NewWorld itself and build the superset: the room, the three prefabs, the Managers object with all seven components, PauseMenuManager, and a LevelManager naming MSSceneLevelAdventure1_1 as current and MSSceneLevelAdventure1_2 as next. It also builds the camera rig and the limits. WithPlayer will be Adventure plus PlayerSpawner.CreateLocalPlayer(Team.Red) and one Engine.Frame, returning the player's PlayerController. A base test class was another option, but a static class needs no inheritance and reads the same from xUnit test classes.

Some edge cases. Tests that add their own FlashingObject, Timer, PlayerStatistics, ModManager, SettingsManager or PauseMenuManager must start from NewWorld, not Adventure, or they would end up with two of a singleton. They already do this, so only the calls need renaming. OnlyTheGameModeOfTheRoomRuns still opens its own two-map room after NewWorld. The play-time test still resets the Engine by hand and restores the saved folder, then uses the shared Add. The player tests now run in the MSSceneLevelAdventure1_1 room instead of "Level1". Their LevelManager's current level changes with it, so it still needs a look whether anything they check depended on the old name. AudioManager is now spawned before GameManager, which is the order the player-test copies already used. The temp folder prefix becomes a shared "Tests-" with a GUID, so save folders stay separate per world.

Besides ManagersTests, I need to strip the private Level() out of EnemyMainTests and PlayerTests, and the private Spawn out of EnemyMainTests, and point them at WithPlayer and the shared Spawn. With the setup gone, their System.IO using goes too. Any other test class with its own copy of this setup should move over the same way.

No new test is needed for the helper itself. The existing tests should pass unchanged against the fuller world. The round-end test is the main one to watch: two kills must still bring enemiesLive to zero and drop the next-level pickup where the last enemy died, now with a LevelManager that has a next level set. The machine-of-death sound test should pass with the extra managers present. The player and enemy tests should behave the same in the renamed room.